The tests that draw the sample frame into a Rhino document only add two members, so plates are never drawn. The draw routine also bakes plates, but nothing checks that a plate appears in the document, survives a redraw, or is counted by the selection summary, which always reports "0 plates" in the tests. The shared frame should include a plate, and the expectations should cover it. The import tests are also split: checking that the plug-in registers the text file type is its own small test, but it belongs with the other import checks.

The shared helper DrawFrame reads the frame file and adds two curve members: element 1 on nodes 2 and 3, and element 2 on nodes 3 and 5. It then calls GGRhinoUtil.Instance.DrawModel. The document ends up holding eight objects, which matches the selection summary: six nodes and two beams. DrawModel bakes nodes, then members, then every non-null entry in model.Data.Plates through bakeFE. The plate loop never runs in these tests, because the model has no plates. A fault in plate baking, or in how a plate's Guid is kept across a second draw, would go unnoticed.

I want to add the plate in DrawFrame itself, not write a separate plate-only fixture. Every test that uses DrawFrame then covers the plate path for free. Those include the draw-and-redraw test, the selection summary test, and any others built on the frame. I'll add a Strand7AreaElement with id 1 and property 1, on nodes 2, 3 and 5. Those nodes already exist in the frame, since the two members use them, so the plate's corners resolve. The helper's doc comment should say that members and a plate are added. It should keep the remark that their text records use hidden keywords, so no line from the file can match them.

With the plate in place, each count grows by one. The draw test should expect 9 objects after the first draw. After the second DrawModel call it should still expect 9, which shows that redrawing replaces objects and does not duplicate them. It should also assert that model.Data.Plates[1].Guid resolves to a live document object after the redraw, as it already does for Beams[1]. The in-test comment about the model keeping every member and node should now mention plates too. The selection summary test adds one extra point and selects everything. It should now read "Selected 10 objects: 6 nodes, 2 beams, 1 plates, 1 other". The "1 plates" wording follows the summary's existing "0 plates" format, so I won't change the command's output.

The file-type check calls AddFileTypes on the FileImportPlugIn through the reflection Hook. It then reads the non-public Extensions field of the FileTypeList and expects exactly "txt". It is a separate fact at the end of the class, but it is about the same import plug-in as the test asserting that import stops at the licence and reports a missing file. I'll move those assertions to the start of that test and rename it to ImportRegistersTheTextFileTypeStopsAtTheLicenceAndReportsAMissingFile. I'll then delete the standalone test. The reflection access stays the same: the field is read with BindingFlags.Instance | BindingFlags.NonPublic.

There are a few edge cases to watch. Adding the plate must not disturb the node-layer assertion, which only walks nodes. It must not disturb the check that node 5 lands at (8, 0, 3), or the member end-point check. The plate adds no nodes, so the six-node count should hold. Any other test in the class that counts document objects after DrawFrame, or lists plate ids, still needs a look so its expectation moves from 8 to 9. Tests that delete objects and check that model Guids stay put should be unaffected, but I'll run the whole class.

The tests should pin down four things. A drawn plate is one document object. A second draw leaves the count unchanged and the plate's Guid still valid. The selection summary classifies the plate as a plate and not as "other". The import plug-in registers only the "txt" extension.